The laser can only report what it strikes by asking about each kind of target on its own: static asteroids, dynamic asteroids and missiles. Nothing answers the single question the game needs, namely what the beam hits first. Without that, a beam may be credited with striking something that sits behind a nearer target. The laser should resolve to the nearest thing it strikes, or to nothing.

Today there is getAsteroidHit, which gives the index and distance of the nearest asteroid the beam strikes, or null. It casts from each wrapped position returned by WarpCoord.getAlternativePositions. Alongside it is getMissileHit, which I believe returns the same kind of nullable index and distance pair for missiles. Each result is fine on its own terms. What is missing is a way to combine the three per-category answers, static asteroids, dynamic asteroids and missiles, into one LaserHit, with the closest one winning.

I'll add a getHit that runs all three queries and keeps the candidate with the smallest distance. Each candidate gets paired with the matching LaserHit constructor (NewStaticAsteroid, NewDynamicAsteroid, NewMissile), so one loop covers every category instead of three copies of the same branch. Nulls get skipped. The starting distance is positive infinity and the comparison is a strict less-than, so on an exact tie the first category in the list keeps the hit, meaning static before dynamic before missile. When nothing is hit, the result is LaserHit.NoHit. Callers that currently pick between the separate queries will probably need to switch over to this one. Tests should cover three things: a missile in front of an asteroid wins, a nearer static asteroid beats a dynamic one, and the no-hit case.